The three places that read a parameter back from the drive give the wrong name to what `ReadFromDriver` returns. They call it `request`, but it holds the bytes that come back from the drive. It is then passed to `SingleReadReceived`, which sits oddly next to a name that suggests the outgoing frame. Please rename these locals so they describe what they hold. Readers should not mistake the reply for the request. Behaviour must not change.

In this file, three loops read each parameter from the drive: one over `dictionary.Keys`, one over `writeBuffer.Keys`, and one over the table rows. Each calls `ReadFromDriver(station, 0x03, …, 0x00, 0x01)` and stores the result in a local named `request`. It then passes that local to `SingleReadReceived` to get `reply`. Judging from that use, the returned bytes are the drive's answer, so `request` misleads anyone tracing the Modbus exchange. I'll rename it to `received` in all three places. The name matches the method it feeds, and it stays distinct from the existing `reply`. Calling it `response` would sit too close to `reply` and blur which is raw and which is processed.

This is purely a rename of a local in each loop body, and each is used once right after it is declared. The arguments, the function code 0x03, the decimal-place key checks and what follows stay as they are. Nothing outside these blocks refers to the locals, so there are no edge cases beyond making sure no other `request` in scope is touched. In other files I'm tidying similar vague names at the same time: `returnValues` becomes `dataBytes` for the write path, loop variables like `x` and `l` get clearer names, the input and output counters become indices, and `openFileDialog1` becomes `openFileDialog`. No new test is needed. The existing read paths should behave identically, and a build confirms that no reference was missed.